The task-creation page in CalleRo misbehaves in several ways. When the page appears, its settings are applied from a background thread, so bound properties raise change notifications off the UI thread, and the task dropdown can briefly show an empty label instead of the "Selecione uma tarefa existente" prompt. If saving the unit and its WCM task fails after Avançar is tapped, the loading overlay never goes away and the user gets no message. If synchronization fails, the page stays stuck in its syncing state. Each failure should leave the page usable and tell the user what went wrong.

Today OnAppearing wraps SetarConfiguracoes in Task.Run, and the comment says plainly that the setters then raise PropertyChanged from a background thread. Xamarin.Forms bindings expect those notifications on the main thread, so this is probably the cause of the sporadic glitches. I'll dispatch the call with Device.BeginInvokeOnMainThread. That keeps it deferred past base.OnAppearing, the same way Task.Run does, but it runs on the right thread. Making SetarConfiguracoes synchronous would also work, but it could block appearance if it does anything heavier, so deferring is the smaller step.

Running on the UI thread brings up an ordering problem with the placeholder. The code assigns a fresh TarefaCaracterizacao to the property and only then calls SetarDescricao on it. If the setter notifies and the binding reads the description right away, it sees the object before its text is set, and the label would stay blank unless the description itself notifies. I'll build the object in a local, set its description, and then assign it, so the first read already has the prompt.

In the Avançar handler, the loading grid is shown on purpose so the user can't tap twice, and it is only hidden by popping the page. Today an exception inside the Task.Run that calls UnidadeRepository.Insert and TarefaWCMRepository.Insert goes nowhere: the grid stays up forever and the user sees nothing. I'll catch that inside the task, then marshal to the main thread to hide loadingGrid and show the message with DisplayAlert. Then I return early so the save event and navigation don't run. One edge case remains: if the first insert succeeds and the second fails, the unit is left saved without its task. A transaction would be a larger change, so I'm not adding one now, but it deserves a look. In the sync catch block, the Sincronizando flag is never reset, so I'll set it back to false before the alert. Otherwise the page would think a sync is still running.

Tests should check three things. First, a repository insert that throws leaves loadingGrid hidden, shows the alert, and doesn't navigate. Second, a failed sync leaves Sincronizando false. Third, the placeholder's description is already set at the moment the property-changed notification for TarefaCaracterizacao fires.